In the Hydra authentication command, the value returned by the session read is held in a variable called `obj`. That name says nothing about what it holds. I want it to read clearly as the server's reply to the start-authentication request, and behavior must stay exactly the same.

The command writes a StartAuthentication("Hydra") message, then reads one reply from the session into `obj`. If that reply is a RequestedHydraAuthToken, it sets Success and stores the cast value in HydraToken. Any other reply sets Error to 1400010 and logs "Unexpected response: " followed by the object. The generic name `obj` hides the fact that this is the server's answer to the request just written, and it reads oddly next to the log text that already calls it a response. Renaming it to `response` fixes that.

The rename touches only this local variable: its declaration, the type check, the cast, and the log concatenation. The conditions, the error code, the log message text and the exception path stay the same. I could also swap the type check and cast for a pattern match, but that changes the shape of the code, so I keep this purely a rename. No test needs to change, and existing tests of success and unexpected-reply handling should still pass.